In the WiX branch of the setup wizard, the values read back from the built primary output have names and a comment that say they hold the product version, name, manufacturer, GUID and cultures. One of them, passed into the WiX template step as if it were the product name, is really the set of referenced files that sit beside the output and go into the templates as dependencies. The misleading names invite maintainers to misuse these values. The names and comment should say what the values actually hold, and the generated WiX files should stay exactly as they are today.

When the setup type is WiX, the wizard declares nine locals before it calls ObroVik.Projects.Common.Utilities.ExamineAssembly. Eight are strings (inpProductVersion, ProductFileDescription, productManufacturer, assemblyCultures, inpProductGuid, suggestOutputDirectoryRandomness, productName, prebuildConfigurations) and one is an int, exampleMethods. All nine go in by ref. The comment says the call reads version, name and manufacturer to fill the WiX templates. The only result used afterwards is the fifth ref string, productName, which is handed to ProcessWiXSetupTemplate in the argument position after Path_local. culturesInfo is separate. It is filled by ProcessWiXSetupTemplate itself.

The problem is the naming, not the logic. Each ref slot of ExamineAssembly is bound purely by position, and the local names here do not match what those slots carry. As I read ExamineAssembly, the fifth slot holds links to the external files the primary output references, and I still want to confirm that against its declaration. So passing "productName" into the template step tells a reader the template receives a product name, when it really receives the referenced files beside the output, used as dependencies. Someone could easily "fix" that argument, or reuse the value as a display name, and break Product.wxs.

I'll rename the locals by slot: asm, asmCore, bindingRedirects, exceptions, externalFileLinks, assemblyReferencesFolder, outputErrors, a counter named loopController for the int, and dependencyLocations. I'll keep the argument order exactly as it is, so externalFileLinks lands in the same fifth position and then goes into ProcessWiXSetupTemplate where productName went. I'll also rewrite the comment to say that of everything examined, only the referenced files fill the templates. I won't reorder the arguments or touch ExamineAssembly's signature. This is meant as a rename with no change in behavior, and reshuffling positions is exactly how a real bug would creep in. The matching parameter name inside ProcessWiXSetupTemplate probably deserves a look so it doesn't still call this a product name. The vdwMode note and the unreachable Setup_wix/Product_wix branches stay as they are.

The risk to guard is slot drift. A test should generate the WiX project and Product.wxs for a sample project both before and after the rename and check that the output is byte-identical. Ideally it should also check that the value ProcessWiXSetupTemplate receives in that parameter is the fifth ref output of ExamineAssembly, using an assembly that has at least one referenced file next to it.